The executor tool can only fetch a prescription the normal way, so a prescription that has already been delivered cannot be read back to check its content, prescriber, patient, expiration date, vision or feedback setting. I want a separate action on the prescription tab that reads an already-delivered prescription without putting it in process. The "Sent date" line in the notification list also fails to format, so notifications with a sent date do not show properly. Finally, I'd like to start the tool with `-mock=true` so it runs against a mock executor module instead of the real service, for demos and UI testing.

Today `GetRecipeModule` initialises the system and always hands back an `ExecutorIntegrationModuleV4Impl`, so every button talks to the real service. For the mock mode I check the process command line from `Interaction.Command()` for the text `-mock=true`. If it is there, I return `be.business.connector.recipe.executor.mock.ExecutorIntegrationModuleV4Mock` instead. `InitSystem` still runs first in both cases. I use `Strings.InStr` with a binary compare, which makes the match case-sensitive, and any non-zero position counts as present. I keep the switch inside this one factory method instead of adding a setting, because every handler already goes through `GetRecipeModule()`, so they all pick up the mock with nothing else to change. The hospital path through `GetRecipeHospModule` is left as it is. The mock class itself has to exist in that namespace and implement `ExecutorIntegrationModuleV4`, and that still needs a look.

The notification listing writes "Sent date : " by passing `listNotificationsItem.getSentDate()` straight to `SimpleDateFormat.format`. The getter probably returns a Calendar. `format` expects a Date, so the call fails and the line never appears. The fix is to call `.getTime()` on the result first. The null check around this block stays as it is.

For the delivered prescription I add a new click handler next to the Get Prescription one. It clears the same output fields, disables its own button while the call runs, and picks the module the same way the rest of the form does: the hospital module when the `sessionmanager.holderofkey.keystore` property contains "HOSPITAL", the normal module otherwise. It calls the four-argument `getPrescription` with the RID, the mandate holder id, the translated mandate holder type and `true`. That last flag marks the prescription as already delivered, so the service reads it and does not put it in process. I could have added a checkbox to the existing button. I chose a separate button because it makes the intent explicit and leaves the existing flow exactly as it is.

On success the handler fills the creation date, prescriber, patient and the prescription content (through `IOUtils.strConvert`). It also fills vision, the insurability orchestration text and the feedback checkbox. It copies the RID and prescriber into the create-feedback fields, so a follow-up feedback call is easy to make.

A few edge cases matter. The expiration date is optional, so I format it only when it is not null. The creation date and `isFeedbackAllowed()` are not guarded, so a null there throws. That exception lands in the catch, like any other failure: the error is recorded with `ProjectData.SetProjectError`, `showError` displays it, the button is re-enabled and the project error is cleared. The button ends up enabled on both paths. The form designer still has to declare `GetDeliverdPrescriptionButton` and wire its Click event to this handler, and that needs checking. The spelling of that name has to match exactly.

A test should cover these points. Starting with `-mock=true` should return the mock module, and starting without it should return the real implementation. A notification with a sent date should print as yyyy-MM-dd. The delivered button should call `getPrescription` with `true` as the last argument and choose the hospital module only when the keystore property contains "HOSPITAL". A missing expiration date should leave that box empty without raising an error. After a failure, the button should be enabled again.